On the award screen, a viewer who is not among the listed rankers can hit a broken state. If they skip the sequence, the current rank falls to zero. Lookups that assume a valid rank then index before the start of the ranker list, and costume equipping gets a nonsensical rank. If they watch to the last ranker without skipping, the "jump to your own rank" path runs even though there is no own rank to jump to. Unranked viewers should end up on the last ranker with browsing enabled, the same as a viewer who is already shown.

Right now, when the sequence is skipped, `_currentRank` is set to `FindIndex(o => o.MemberIdx == GetCurrentIdx()) + 1`. For a viewer absent from `_awardRankers` that is 0. `GetRankerMemberIdx` only guards against a null list or `Count < _currentRank`, so rank 0 passes the guard and indexes `_currentRank - 1`, which is -1. The skip path also calls `EquipCostume(GetOthercharacter(), GetRankerCostumeList(0))` right away. Separately, in the ShowRanker branch, when the last ranker finishes and it isn't the viewer, the code assigns the same FindIndex + 1. For an unranked viewer that also yields 0, and `isAllFinished` gets set with a rank that points nowhere.

My fix is to never let rank 0 exist rather than to guard every consumer. After the skip, if the computed rank is 0, I clamp it to `_awardRankers.Count`, the last ranker. That keeps the 1-based invariant the field comment already promises, with `Count` as a valid value. Adding a `_currentRank < 1` check to `GetRankerMemberIdx` would stop that one index error, but other users of the rank, such as the costume lookup, would still see 0. Clamping at the source is simpler, and it matches what a viewer who watches to the end sees anyway.

For the ShowRanker case, I add an `Exists` check for the current member to the "jump to own rank" condition. An unranked viewer then falls through to the existing else path, which is probably the same "already shown, enable browsing" handling used when the last ranker is the viewer. I should confirm that path sets `isAllFinished` and enables browsing as I expect. I'll also update the field comment, the branch comment and the `GetRankerMemberIdx` comment, since the field and `GetRankerMemberIdx` comments currently describe the rank-0 behavior and the branch comment leaves out the unranked viewer.

An empty `_awardRankers` would still clamp to `Count` = 0, so that case is unchanged. It probably never reaches this code, but it's worth a look. A test should cover three cases for an unranked viewer. A skip must leave `_currentRank` equal to `Count`. `GetRankerMemberIdx` must return the last ranker's idx. Finishing playback must not set the rank to 0 and must enable browsing. A ranked viewer must still jump to their own rank in both flows.